When one instrument object is garbage-collected, its finalizer disposes the resource manager that every other instance shares. Live instances are then left holding a disposed manager and their VISA calls fail. Collecting an unused instance should not break the instances still in use.

Right now `p_ResourceMan` is static, but each `clsNiVisaInst` constructor replaces it with a fresh `ResourceManager`. The finalizer disposes whatever `p_ResourceMan` points to at that moment. That is usually the newest instance's manager, not the one the dying object created. So finalizing any older instance pulls the shared manager out from under every live object. The static `p_MBSession` probably depends on that manager too. Meanwhile the managers that have already been replaced are never disposed.

I want each instance to remember the manager it created in its own field, `p_OwnResourceMan`. The constructor still publishes that manager to the static slot, as it does today. The finalizer then disposes its own manager only when it is no longer the one in `p_ResourceMan`, using a reference check.

I am keeping the static field rather than making it per-instance, because other static members probably read `p_ResourceMan`. Changing that needs a wider look.

One edge case stays open. The manager that is currently shared is not disposed by a finalizer.

A test should cover two cases:
- Create two instances and force the first one's finalizer to run. The shared manager should still work.
- A superseded manager should get disposed when its owner is finalized.